The Excel load export still decides between writing a fixed-axis Value and a DirectionVector by checking for an "Arbitrary" action direction. The shared analysis model's direction enum is being realigned, so that test needs to match the member now used for vector-defined loads. Each exported load should still carry exactly one of the two.

Today the load mapping in this Excel profile writes Value only when Direction is not ModelExchanger.AnalysisDataModel.Enums.ActionDirection.Arbitrary. It fills DirectionVector only when Direction is Arbitrary. The BimPlus profiles are moving their direction checks to ActionDirection.Vector, and their coordinate checks to Relative and Absolute. So the enum in the analysis data model is probably being reshaped, and Arbitrary probably no longer names the vector case, or no longer exists at all. I need to check which.

I'll point both conditions at Vector and keep them exact mirrors, so no load can end up with both fields or with neither. I could keep Arbitrary as an alias in the enum instead, but that would leave two names for one meaning while every other profile is moving to Vector. After the switch, every direction other than Vector still exports Value and leaves DirectionVector unset. The comments above both conditions still say Arbitrary and should probably be reworded. A test should check both paths. A load with Direction Vector should map DirectionVector and leave Value unset. A fixed-axis load should do the opposite.